The vehicle arming code no longer builds. The vehicle gun lookup and the vehicle missile spawner renamed their parameters so that the names say what the values are for. The arming code must call both with the new names so that vehicle guns and missiles work as before.

The arming code calls VehicleGun.FromModel with a named warn callback. That callback sends each attachment whose gun model cannot be resolved to AiLog.VehicleGunUnknownModel. When a missile fires, the code calls mission.VehicleMissiles.Spawn with named owner and weaponModelId arguments. The weapon id comes from roster.TryGetByScriptId and is 0 when the roster has no match. Both callees probably renamed these parameters: the callback to unresolved, and the spawn arguments to collisionOwner and sourceWeaponId. The old names at these call sites now fail to compile. Several other call sites across the project are being moved to new argument names at the same time.

The fix is to rename the arguments and change nothing else. Keeping named arguments instead of switching to positional ones keeps the calls readable and still catches any later reordering. The logging target, the 0 fallback for the weapon id, and the early return when no guns come back all stay the same. I should still check that the new parameters mean the same thing as the old ones. A test should cover two cases: an unknown gun model still produces the warning and leaves that gun off, and a spawned missile still carries the shot's owner and the resolved weapon id.